The user repository's master password is a literal string in the source, so changing it means rebuilding, and every deployment shares it. It should come from each deployment's configuration under "MasterPassword". If that setting is missing or empty, no password should act as the master password.

Today `_pass` is a const literal. `checkUser`'s sibling methods skip the normal hash check whenever the supplied password equals it; one of them also skips when `loginMode` is 2. I'll read the value from `ConfigurationManager.AppSettings["MasterPassword"]` into a static readonly field instead. Moving to config creates a new edge case: an absent key gives null. A bare `_pass != password` would then treat a null password as the master. So I make an empty or null `_pass` always fall through to the normal check, and leave the `loginMode != 2` part as it is.

`PERSONELRepository` has the same literal, so it gets the same treatment, with its equality test guarded the other way. The API user and password constants in the helper also move to config. Tests should confirm that, with no setting present, passing the old literal to `checkUserWithSalt` returns null for both repositories.